In RateMe, the local that holds the contents of the "BillingMode" text asset is named companyConfig. That name is misleading, because the value decides which store URL the rate dialog opens. The variable should be named for what it holds so the store-selection logic reads clearly. Behaviour must not change.

RateMe fills in the rate dialog's text and then loads the "BillingMode" TextAsset into a string called companyConfig. It checks whether that string contains "GooglePlay" or "AmazonAppStore" and calls SetAndroidAppUrl with the market:// or amzn:// URL to match. The logic is fine; only the name is wrong. "companyConfig" suggests some general company settings file, while the value really is the billing mode that picks the store. I am renaming it to billingMode, matching the resource name, and updating both Contains checks.

This is part of a wider naming cleanup. The same pass gives other vague locals in GameAccount clearer names, such as parameters/values2 becoming pathsData/valuesData and game becoming gameSparks. The rename is local, so no other code in RateMe should need to change. The edge cases stay as they are: neither string matching still leaves the URL unset. A test would only need to confirm that each billing mode still produces the same URL as before.